In a local two-player match, player two cannot use some of the abilities picked in the lobby, such as the shield and the speed-up, while mines and slow motion work. His controller should have every ability prefab that player one's has, so that any ability chosen for him works.

When the second player's ability controller is set up, A_AbilProc2 is filled from player one's A_AbilProc field by field. Among the prefabs, only MinePref, BallPref, ExplosionPref, FlagTeam1Pref and FlagTeam2Pref are copied. Any other prefab field, such as the ones the shield or speed-up probably spawn, stays null on aap2, so those abilities fail for player two. Listing every prefab by hand would work, but the list is long and would drift again whenever a prefab is added. So I copy by reflection: for each public field of A_AbilProc2 whose name contains "Pref", I take the field with the same name from A_AbilProc. This assumes A_AbilProc has a field of that name for every match; if one is missing, GetField returns null and the copy throws. That is worth a look, and I think failing loudly there is better than failing quietly. Any field with "Pref" in its name is caught, so the check covers names like FansPrefab. The materials are still copied one by one.

For the test, the lobby should give player two a shield and a speed-up next to mines and slow motion. Switching to each one and firing should use it up, with both counts reaching zero. The earlier step has to switch left, not right, to get back to mines now that there are more slots.